The project manager module no longer compiles against the current shared libraries. The message box has moved out of WELRITEC.BaseLibrary into its own assembly, several namespaces it used to import are gone, and the main form's namespace is out of line with the view layout. The module needs to build again without changing behaviour.

FrmMain's file currently imports IOHelper, WELRITEC.ProjectWorking, WELRITEC.BaseLibrary.IOHelper, WELRITEC.ProjectService.DAL and WELRITEC.ProjectManager.Helper. These probably no longer resolve, or nothing in the form uses them any more. The message box now lives under WELRITEC.FrmMessageBox, so I import that namespace here and in every control that shows a message. Where a control refers to WELRITEC.BaseLibrary.FrmMessage by its full name, I rewrite the qualification. The form moves to WELRITEC.ProjectManager.View, and its designer partial has to move with it so both halves of the class still join. Anything that names FrmMain by its full name, such as the Program entry point, resources or other forms, still needs a check.

Adding imports causes name clashes for Application, Consts and ProgressChangedEventHandler. I settle each one with a using alias rather than writing the full name at every call site, so the existing code stays as it is. In one control FrmMessage.ShowModal now returns a DialogResult, so the local variable's type changes to match. In the controller, the transfer call now takes ref arguments instead of out, so it needs its own check too. The test here is a clean build, plus confirming that message boxes and the main form still open at runtime.